The command names the view sends are a muddle. Raising the Capital goes out as "Build" from one screen and as a hall-specific upgrade from another, while placing a new building goes out as "Upgrade". The set of command kinds is being tidied into one consistent vocabulary. The realm screen's hall upgrade and cancel buttons must keep working under the new names.

Right now the realm screen's upgrade action sends CommandKind.Build with A set to the player's Capital, and then tells the player the Capital is rising to level HallLevel + 1. The cancel button sends CommandKind.CancelHallUpgrade and reports a refund when Do returns null. Elsewhere the same hall upgrade is sent as UpgradeHall, and placing a fresh building is sent as Upgrade. That is probably why the meanings look swapped. The command kinds are being renamed across the view: building a plot becomes Build, raising a level becomes Upgrade, and the hall cancel becomes CancelHall.

In this file I only swap the two enum names. The message text, the level read before the call, and the refresh stay as they are. I still need to check that the sim handler for Upgrade accepts the Capital cell as A the way Build did here. A test should pin down two things. Upgrade on the Capital should start the next hall level. CancelHall should return null and restore the level and stock. The realm screenshot test already logs the cancel result and the hall level before and after.